When an object has an empty rn but a known dn, the rn is taken from the text after the last slash in dn. ACI dns can contain bracketed segments with their own slashes, such as "uni/tn-a/rsprov-[uni/tn-b/ctx-c]". For these the derived rn is a piece from inside the brackets instead of the whole last segment. The fallback must respect brackets when it serializes and when it loads.

Both fallbacks use Regex.Replace(dn, "^.*/", ""): the one in WriteXml under WriteXmlOption.All, and the one in the "rn" attribute case when reading. The greedy ".*" eats up to the last slash anywhere in the string, so a slash inside a bracketed part of the dn counts as a separator. The fix is to match greedily only up to the last slash at bracket depth zero. I use a .NET balancing group for this: "[" pushes d, "]" pops it, and the conditional (?(d)(?!)) rejects any match that ends while a bracket is still open. It also handles nested brackets. A lone "]" cannot pop an empty stack, so the match backtracks to an earlier slash. If no top-level slash exists, nothing is replaced and the whole dn becomes rn. For a dn with no slash at all, that matches the old behaviour. I keep the change to a single inline expression because each class already inlines its own Regex.Replace, and several other classes carry the same code and need the same edit.

The nearby comments still say "last segment" or "after the last slash". They probably need a word about brackets. Tests should cover both the write and read paths with:
- a plain dn
- a dn whose last segment holds a bracketed path with slashes
- nested brackets
- a dn with no top-level slash
- rn appearing before dn, where it still stays empty